In the loop that fills in file names and padded link text, the loop variable is called `restrictedFileBrowser`, the same as the plugin itself. That makes the loop hard to read. I want it to clearly name what it iterates over, one file row, with behaviour unchanged.

The loop walks over restrictedFileBrowserData. For each item it copies LinkText into FileName, then pads LinkText to filenameHeaderLength with spaces and appends LastModifiedDate.ToShortDateString(). Names at or beyond that length are not truncated. The iteration variable is named restrictedFileBrowser, which reads as the plugin or browser object rather than a single entry. Inside a namespace called RestrictedFileBrowser that invites confusion when someone scans the assignments. Renaming it to fileRow says what each element is: one row in the listing.

This is purely a local rename. The variable's scope ends with the foreach, so nothing elsewhere refers to it and no other code needs to change. I keep the statements and their order exactly as they are: FileName is still taken before LinkText is rewritten. No new test is needed. Any existing coverage of the padded link text and of FileName staying the unpadded name should pass untouched.